The AM controller file carries using directives for namespaces it no longer references, such as events, detection, rendering and logging. They clutter the file, trigger analyzer warnings and hide the real dependencies. The file should import only what it actually uses, and it must still build.

The controller pulls in Mimerex.API.AM.Events, Mimerex.WebApp.Service.AM.Detect, Mimerex.API.Utils.Render and Mimerex.WebApp.Service.Common.Logging. As far as I can tell, nothing in the class body resolves a type from those namespaces any more. The neighbouring imports, Mimerex.API.Utils, System.Net, System.IO.Compression and Newtonsoft.Json, are probably still in use, so I keep them. The same cleanup is running across other controllers, services and view models, so this file is one part of a wider sweep.

I drop only those four directives rather than reordering or otherwise tidying the block, which keeps the change easy to review. The risk is an extension method or attribute that silently depends on one of these namespaces. I still need to confirm that nothing in the body relies on them. No new behaviour comes with this. The check that matters is that the project compiles without new errors and that the controller's endpoints behave as before.